The widget's "Tempi Cons." and "Tempi Prev." rows no longer build. The framework's time-format enum member they name has been renamed, along with other enum members across the codebase. The totals should show again as hours and minutes, with no change in how they look.

Right now this widget formats Entity.TotaleTempoConsuntivo and Entity.TotaleTempoPreventivo through ConvertHelper.ToString with TimeInputFormat.HoursMinutes. The EstroAF framework has renamed that member to TimeInputFormat.HourMinute. Elsewhere the same rename pattern appears: MessageType.Information becomes Info, DataType.Integer becomes Int, CardEntityState.Consult becomes None, WizardOperation.Next becomes NextState. So the old name no longer resolves. Cost rows pass raw values and are untouched. The fix is to reference the new member name in both time rows and leave the call otherwise as it is.

I'm keeping ConvertHelper rather than formatting the hours by hand, so the output stays consistent with the rest of the application. I still need to confirm that HourMinute renders the same hours-and-minutes text HoursMinutes did. Remaining references to the old enum names in other files need the same sweep. A test should check that both time rows render an hours-and-minutes string for known totals, including zero.